In the level screenshot tool, pressing the right arrow past the last level throws an out-of-range error instead of moving on. Pressing S before any level is shown also misbehaves. Paging should wrap back to the first level, and S should do nothing until a level is loaded.

Right now the right-arrow handler in Update just increments ActiveNumber and indexes Levels with it. ActiveNumber starts at -1, so the first press shows index 0. After the last entry, though, the index runs past the end of the array and Instantiate is never reached. I'll make it wrap using the remainder against Levels.Length. Starting from -1 still gives 0, and the last index goes back to 0. Clamping at the end was another option, but cycling suits browsing levels for screenshots. An empty Levels array would make the modulo divide by zero, so that case probably needs a guard or should at least be noted.

The S handler names the file from ActiveLevel's name with "(Clone)" stripped. Before the first right-arrow press ActiveLevel is null, so that path needs a null check. A test should show three things: pressing right Levels.Length + 1 times shows index 0 again, the previous instance is destroyed each time, and S before any level is shown writes nothing.